Nothing checks that changing the password or the PIN from the main menu shows what the trading server actually answered. We need coverage for both paths against a real server: an attempt with a wrong old value must show that the change was refused, and a retry with the right old value must show that it succeeded. The gray theme also lacks coverage. Switching it on should recolour windows that are already open, and windows opened afterwards should come up gray too. Without these checks, regressions in either area would go unnoticed.

The UI tests in this class already drive the main form through OnMain and reach private controls with Field. For the log-on and PIN flows they feed replies in with Rt, building RT frames such as RTLogOnPinAccepted directly. That approach only tests how the client reacts to an answer I made up. For a password or PIN change, what matters is that the message the user sees comes from the server's own decision. So I want the real TradingServer.Server running in-process, with its data folder taken from the test's base directory. I still need to confirm that the folder is copied into the output and contains a DEMO user with "demo123" and PIN "123456".

The setup follows the real wiring. I start the server with zeros so it picks its own ports, connect a SecureClientSocket to server.TradingPort, and wait up to 5000 ms for Connected. Then I give Program.RTradeComm a fresh RTCommunication that is initialised on that socket and points at Program.DSetTALRANIA. A log-on frame for DEMO has to go through before any change request. I wait for OnLoginData, and then set LoginData.UserId to "DEMO", because the change dialog probably reads the user from there. Both the server and the socket sit in using blocks so they close even when an assertion fails.

One theory covers both menus: mnuitem_ChangePassword with a new password, and mnuitem_ChangePin with a new PIN. The word "Password" or "PIN" forms the prefix of the expected text. Each case makes two attempts in order. The first uses "wrong" as the old value and expects a Form999 whose lblMessage starts with the word followed by " not changed: old ". The second uses the real old value and expects the word followed by " changed". The order matters. The refused attempt must leave the stored value alone, and that is exactly why the second attempt can succeed. If the server changed the value regardless, the second step would fail. Each attempt opens Form001 from the menu, fills txtOld, txtNew and txtConfirm, and clicks btnOK. The reply arrives asynchronously, so I poll with Until and do not assert right away. I also match with StartsWith across all MDI children, because the refusal dialog may still be open when the success message appears.

For the gray theme I take the orders window, DisplayForm(200), and its pnlFilter as the witness, with the gray being Color.FromArgb(95, 95, 95). Before the menu click, the panel must not already be that colour, or the test would prove nothing. After clicking mnuitem_GrayTheme, the already-open window must be gray at once. Then I close it and open it again. The fresh window may get its colours after it loads rather than in its constructor, so that check goes through Until.

These tests need new usings in the file: Drawing, IO, Threading, the Communication namespace and SecureMultiSocket. They also need an alias, because Server could otherwise resolve to the wrong type. Nothing in the production code should change for these tests. If one fails, it points to a real gap in how server answers or theme colours reach the windows.